When saving an imported match to the backend fails because of a network error or a timeout, the import still says it succeeded, even though neither the match nor its tick data was stored. A failed save should show the "import failed" status instead. That way users don't believe a demo was kept when it wasn't.

Right now the helper that saves an imported match wraps `_matches.SaveAsync(match)` and `_tickArtifacts.SaveAsync(match.Id, artifact)` in a try/catch. The catch swallows `HttpRequestException` and `TaskCanceledException`, and its comment says a failed save "does not abort the import". So control goes back to `ImportAsync`, which calls `ReloadAsync` and then sets `Stats_Status_Imported`. The user sees success for data that was never persisted. If the match save throws, the tick artifact save is skipped too, and that also goes unreported.

I'll take out the local try/catch and let those exceptions reach `ImportAsync`. Its filter already maps `NotSupportedException`, `IOException` and `UnauthorizedAccessException` to `Stats_Status_ImportFailed`, so I'll add `HttpRequestException` and `TaskCanceledException` to it. I could report the failure from the helper instead, but that would leave two places setting the import status. With one handler, the reload and the success message are skipped whenever a save throws. One edge case: if the match save succeeds and the artifact save fails, the match stays stored without ticks but is still reported as failed. That seems acceptable for now. A test should use a failing matches or tick store, throwing each of the two exception types, and check that the status is ImportFailed, not Imported.